The durability anchor items view model still uses old registration-token and sheet-pile-type names that no longer match the shared enums the other durability view models use. It should compile against the consolidated names and keep enabling BetaB only for Z-type piles.

The constructor of AnchorageItemsViewModel registers with the messenger under RegisterToken.DurabilityViewModel. IsBetaBEnabled returns true only when SheetPilePicker.SelectedSheetPile is non-null and its Type equals SheetPileType.DZ. The sibling anchor tab view model now registers under RegisterToken.Durability, and it and the shared sheet pile view models compare against SheetPileType.ZPile instead of AZ or Z. Those enums were probably collapsed, so this file no longer lines up with them. I'll switch the token to Durability, matching the anchor tab view model, rather than keeping a per-view-model token. DZ maps onto ZPile, the single Z-family member the neighbours now use.

The null guard stays, so no selection still gives false. The comment above IsBetaBEnabled still says DZ, which needs a look. Other users of the old token and type names probably need the same update. A test should pin down IsBetaBEnabled: true for a ZPile selection, false for null and for a non-Z pile. It should also check that messages sent on the Durability token reach this view model.